The description for the kinematic-flag sweep setting opens by telling users to restart before it applies. If the option now takes effect while the game runs, that text is wrong. It sends people through needless restarts and hides that they can flip the setting live to compare. The description should match how the option actually behaves.

The entry is built with a ConfigDefinition of Section and Key, defaults to true, and its ConfigDescription begins "Restart to apply." The rest of the text describes the trade-off accurately. When on, a sweep every 2 s keeps network-synced bodies' kinematic flag right, saving about 5 ms/s over the per-tick check. A body that another mod freezes may log Unity's kinematic-velocity warning for up to 2 s. When off, each object is checked every 8th frame. Only the restart claim is stale. I'm dropping that sentence and keeping the rest word for word, so the numbers and the warning caveat stay as they are.

Before I rely on the new wording, I need to check that switching the value at runtime really moves between the sweep and the per-tick path. If Apply(harmony) still only chooses once at startup, the old text was correct and the code needs fixing instead. A test should flip the config while a world is running and show that the kinematic handling follows the change without a restart.